When a test calls Game.Join and the player never shows up, the wait gives no context about why. It should give up within a bounded time and report the game's state, so a stuck join in the new run tests can be diagnosed rather than guessed at.

Game.Join presses "jump" for the given player and then calls Loop.Until on the condition that God.IKKS holds an agent with that controlid that is not SNAKEFOOD. It passes no frame limit and no message. When a join fails, for example because the scene is still loading, the game is paused or over, or the player is stuck as snake food, the test stops with nothing telling me which of these it was. The new RunTests call Join each time they Enter a scene, so this will come up.

Loop.Until already takes a frame count and a message builder, and other callers already pass a count. I'll give it 600 frames and a lazy message. The message holds Scene, GAMEOVER, LOADINGLEVEL, PAUSED and each agent's controlid, marked "food" or "dead". Because it is built only on timeout, the loop costs nothing more when the join works. The First call after the wait stays as it is. A test should check that a failed join ends with this text.